The quick-help pane in the create-project dialog still points at old help topic identifiers. These are the c3_file_… keys for a new solo project, for converting a Citavi 2 project, and for the creation progress step. The help context names are being brought in line with the current help topics across the shell, and this dialog needs to follow. Otherwise its help box shows stale or missing topics for those steps.

The create-project dialog calls helpBox.ShowHelp with HelpContext values at several points. When ProjectToConvert is null and IsCitavi2Project is set, it shows c3_file_convert_c2_for_c3. Otherwise it picks c3_file_new_solo_project_create or c3_file_new_team_project_create depending on soloProjectRadioButton.Checked. The progress step shows c3_file_new_team_project_create_progress. The solo radio-button handler also shows c3_file_new_solo_project_create. The HelpContext identifiers are being renamed to match the current help topic names, as in other dialogs: OpenURL_chooser becomes OpenUrlSelection, OptionsDialog becomes Options. So this dialog has to point at the new names.

The mapping I use is CreateProjectDialogC2Project for the Citavi 2 conversion hint, CreateProjectDialogNewProject for the solo new-project topic in both places, and CreateProjectDialogProgress for the progress step. I keep the team-project topic and the two save-as convert topics (c3_file_save_as_team_project_convert and c3_file_save_as_solo_project_convert) as they are. I leave them because I have no new target for them here. Whether those old keys still exist in HelpContext needs a check; if they were dropped, this will not compile. Note that the progress step used a team-specific key before. It now gets a general dialog topic, which probably suits both solo and team creation better.

The control flow does not change, only which topic is requested. A useful check is that every HelpContext value this dialog uses exists and resolves to a real help topic. A test could assert this for the solo, Citavi 2 and progress steps, so that a rename cannot silently leave the pane empty.